Many screen view model files carry `using` directives they no longer need, which clutters the code and triggers unused-import warnings. These should be cleaned up without changing behaviour. In the dynamic eccentricity observed-error result view model, the base class should resolve unambiguously.

In this file, `DynamicTestObservedErrorResultViewModel` imports the dynamic translations, the common converters, the themes and the translation tables namespaces, and it probably uses none of them. I am removing those directives and keeping `System`, `System.ComponentModel`, `NorreRo.Common`, `NorreRo.Engine.ViewModels` and the DTO and enum imports. The class sits inside a namespace whose last segment is `ViewModel`, and it derives from a bare `ViewModel`. That simple name can resolve to the enclosing namespace segment before the imported type is considered, so the base class depends on name lookup rules that are easy to misread. Writing `NorreRo.Engine.ViewModels.ViewModel` out in full makes the base type explicit, and it holds no matter which directives stay.

I am doing the same directive cleanup in the sibling view models: method selection, dynamic repeatability, static eccentricity, test load, preventative maintenance and others. I drop only the imports that nothing references. Before removing each namespace, I need to check that no extension method or attribute in that file silently depends on it. The check is that the solution builds cleanly and the existing tests still pass. Nothing at runtime should change.